The shared survey web service proxy can be handed to a caller before it is configured. A thread that arrives while another is still creating it may get an object with no web proxy or the wrong URL. Callers should only ever get a fully configured instance.

The getter uses double-checked locking on `instance`. Today, inside the lock, it assigns the new `SurveyService` to `instance` straight away. Only after that does it set `Proxy` from `ProxySettingsHelper` and, when the config file can be read, set `Url` from the deserialized `WSURLConfig`. A second thread doing the outer null check without the lock sees a non-null `instance` at once. It can then call the service before the proxy and URL are in place. I'll build and configure a local `service`, and assign `instance` only as the last step inside the inner check.

Making the field volatile would also help with reordering, but I probably still need to look at how `instance` is declared. Swapping to `Lazy<T>` is a bigger restructuring than I want here. Everything else stays the same. If the config file is missing or fails to parse, the exception is still swallowed, and the proxy keeps the URL it was constructed with. A test should check that the returned instance already has its `Proxy` and any configured `Url` set on first access.